In the banner ad script, the local variable in `showBannerAd` that holds the ad unit ID is named `add`. That reads like a verb or a typo for "ad". It should have a clear name that says what it holds, so the ad setup is easy to read and maintain.

Right now `showBannerAd` declares a string named `add`. It assigns a placeholder ad unit ID to it in both the `UNITY_ANDROID` branch and the `#else` branch, then passes it to the `BannerView` constructor along with `AdSize.SmartBanner` and `AdPosition.Bottom` before loading an `AdRequest`. The name `add` hides what the value is: it looks like an arithmetic operation or a misspelling, not the AdMob ad unit identifier. I'm renaming it to `adUnit` because that matches the identifier's role and the first argument of `BannerView`.

This is a pure local rename. The variable is scoped to the method, so the only places that change are the declaration, the two preprocessor-branch assignments and the constructor call. Both conditional branches must be updated, or the non-active platform will break when compiled. Behaviour stays the same: the same strings, size, position and request flow. No test needs new assertions beyond confirming that both platform builds still compile.